The peak arena cannot be played from start to finish. On the challenger list, the challenge button leads nowhere. In the team setting, neither saving defence teams nor confirming the three challenge teams does anything. The award panel stays open after a claim, and leaving the records does not bring back the peak arena home. After a peak fight, the game opens the game settings screen instead of the peak arena.

Players should be able to set teams, fight the three bouts, see the result and rank, review the records and claim the award exactly once. Tests should cover this flow.

The panel registry binds the peak arena home to its own logic, LJUILogicPeakArenaMain. The setting, challenge, award and record panels are bound to plain LJUILogic. Those panels raise their button events, such as BtnSaveTeamEvent, BtnNextTeamEvent, BtnChallengEvent, BtnLookTeamEvent, BtnOkEvent, BtnFightRecordEvent and BtnReturnEvent. Plain LJUILogic probably has no handler for them, so each tap dies there. There is a second fault in the city load path. When LJUIHelperFight.IsPvpPeakedOpenMainPanel is set, the code clears the flag and then shows IdUIGameSetting. The player lands on game settings instead of the peak arena.

I'll give each of the four panels its own logic class, following the pattern the home panel already uses: register a message handler in Initial and switch on the event string. I could teach the panels to open and close each other directly. That would mix navigation into the view, though, while the rest of the UI keeps navigation in logic classes. The team member panel and the fight record panel only display things, so they stay on plain LJUILogic.

Each handler has a small job. The challenge logic clears LJUIDataArena.IsSetingPeakedDefendMode before it opens the adjust panel, so the setting screen knows it is choosing challenge teams rather than defence teams. The rival's icon opens the team member panel. In the setting logic, a saved defence lineup closes the adjust panel and shows the home again. Confirmed challenge teams close the adjust, challenge and home panels. Then FightType becomes PeakedFight, FightStageNum is set to 1 and PeakedFightVictoryNum to 0, and OnFightBegin is called; the helper should ask the server for the three bouts. Resetting both counters at the start matters. A second peak fight must not carry over the bouts or wins of the first, and the test checks that each bout won counts once. The award logic closes its panel on BtnOkEvent. The record logic opens the fight record panel for a record, and on return it hides the records and shows the home. The city load fix is a single change: show IdUIPeakednessArenaMain.

Some edge cases live in the team setting panel itself, and I want them pinned down even though I'm not touching them here. A hero belongs to one defence team only. Taking it into another team should first ask the player, then move it out of its old team. A team left empty must be refused, and no lineup request should be sent. The award must be claimable once. A second tap on draw after the money has gone to 0 should neither reopen the panel nor send another LJSublimeArenaGetAwardCmd.

The first test drives the whole flow through the UI. It opens the peak arena from the arena main and expects rank 6. It refreshes challengers, expects Warden, challenges, and picks one hero for each of the three teams. After confirming the dialog, it checks that LJSublimeArenaChallengeCmd carries Challenge0 [101], Challenge1 [102] and Challenge2 [103]. For bouts 1 and 2 it waits for the fight result in LJMSPvpBattle and checks that FightStageNum and PeakedFightVictoryNum both equal the bout. Then it expects the city, with the home showing rank 3, the win button shown and the lose button absent. Next it checks that the record lists Warden and that its bouts open. Last, the award: money 30, claim, money 0, and exactly one award request.

The second test opens the adjust panel from the home. It queries LJDtPeakedNessArena until team 3 holds hero 103. It then moves 103 into the first team through the dialog and asserts that team 3 no longer holds it. Finally it taps adjust for every team and checks that the panel stays open and that the count of LJSublimeArenaChangeLineupCmd is unchanged.